The service's "maximum id" and "is this id duplicated" helpers are scattered. NominaContratoMaxima sits in one file, while the equivalents for Nomina_BasesItems and contracts are buried inside unrelated regions of another partial file. This makes them hard to find and keep consistent. I want these lookups grouped together, with behaviour for callers left exactly as it is.

Today Nomina_BasesItemsMaxima and Nomina_BasesItemsDuplicada live inside the Nomina_BasesItems region of another partial of the service class. ContratosMaxima and ContratosDuplicada sit just after NominaContratosFind in that same file. This file already holds NominaContratoMaxima, which has the same shape: a call into Common wrapped in try/catch, with Log.Error and LogUtilities.Excepcion on failure. So the natural home for the other four wrappers is right after it. I am moving them, not rewriting them. Each keeps its signature and body, so the failure defaults stay the same: 0 for the Maxima methods and false for the Duplicada methods. Switching to the HelperServiceDAL.RegistrarError style used elsewhere would change what gets logged, and that is out of scope here.

The move has to be a real move. Because these are partial class members, leaving the old copies in place would give duplicate member definitions. I also need to check that no other partial of this same class ends up declaring a method with the same signature. I see another Nomina_BasesItemsMaxima with different logging being introduced elsewhere, and I need to confirm it belongs to a different type. A test should confirm that all four methods still resolve through the service contract. It should also confirm that they return what Common returns, and 0 or false when Common throws.